There is no test for what happens once a player has completed every stage. On their return to the map, the end-of-game panel should appear once, and its Story button should open the comic. Without coverage this finale can break unnoticed.

The map tests cover pod placement but say nothing about the end-of-game panel. As I understand the flow, the map shows that panel when all stages are complete. It then records that it has been shown under the "player_info_EndGamePanelWasShown" preference, and its Story button switches to the Motion_Comix scene. I want a test that launches on the map with levels 1 to 3 saved as completed (status 4). Setting only the stage statuses may not be enough, so I also set the world's total stars collected to 1, because the check probably relies on it.

The test should pin down three things. The panel's Explained text must be on screen. The shown flag must equal 1, which guards against the panel reappearing on every launch. Clicking MapCanvas/Popups/EndGamePanel/Story and running a few frames must land in Motion_Comix. I build on the shared LaunchOnTheMap and SaveLevels helpers in GameTest, and the stars preference is the only setup I write myself.